The game scene's harness registers no popup manager. When something asks for a popup, such as the exit prompt, credits, or the one-click offer to buy rolls when a player runs out, nothing in the scene shows it, queues it, or moves on to the next popup after one closes. We need popups to open one at a time in the order they were asked for. A request for a popup that is already waiting should be ignored, and each close should bring up the next. Without this, the popup flows can't be exercised or tested end to end.

The game scene is registered through EngineHost.RegisterScene with a fixed list of root component types: BKGameRoot, RootCamera, MainUICanvas, OverlayManager, and others, ending with ApplicationLifecycleNotifier. BuildScene creates a child GameObject for each type, adds the component, and runs a private static AddPlaceholders on it. That helper walks the component's non-engine type hierarchy. It gives serialized arrays, lists and strings an empty value, matching what the engine would hand over. It also creates placeholder GameObjects, Transforms or components for serialized engine-typed fields that have no value yet. PopupManagerView is not in the list, so nothing in the scene listens for popup requests.

The direct fix is to add typeof(PopupManagerView) to the scene's type list and import BoardKings.GUI.Popup. The view has the root-level component treatment as every other entry. The popups it opens will probably be instantiated at runtime rather than built by BuildScene, and they will need the same placeholder filling that BuildScene gives its roots. Right now AddPlaceholders is private to this class, so I am moving it onto EngineHost, where the code that spawns popup views can reach it, and calling EngineHost.AddPlaceholders here. Keeping a second copy next to the popup code would let the two drift apart. Whatever EngineHost's signature ends up being, it has to take a Component and keep the same behaviour. I need to check where popup instantiation lives and call it there.

Edge cases stay as they are. Fields that are non-public without SerializeField are skipped. So are fields that already hold a live UnityEngine.Object. NonSerialized fields are not given empty collections. Abstract component types get no placeholder. Once the popup manager exists at boot, it probably creates the back manager early. The back test then sees the boot's loading completion, so the extra back dispatch in that test has to go.

Tests should pin down the queue behaviour. Dispatching Exit, Credits, then Exit again should open Exit, leave a queue count of 2, and not open Credits yet. Closing Exit should bring up Credits. Closing Credits should empty the queue and fire PopupQueueEmptiedSignal exactly once. The displayer borrowed as IPopupManagerDisplayer should be a PopupManagerMediator. The out-of-rolls test should also find a PopupOneClickBuyRollsMediator, which proves that spawned popups get mediated.